Many string property setters in odxLib cast the result of WhitespaceUtils.Preserve or Collapse to string, even though the value already is a string. The casts are noise that hides the whitespace rule each setter applies. Remove them without changing what any setter stores.

In this file the setters for OID, SEMANTIC, SHORT_NAME and CODED_VALUE all normalise the incoming value with WhitespaceUtils.Preserve((string)value). The value is already typed string, so the cast does nothing. Other odxLib classes and the LiquidTechnologies runtime wrappers follow the same pattern with Preserve, with Collapse on ID, and with a literal "2.0.1" in the MODEL_VERSION check. I am probably relying on both helpers returning string. That is worth a quick check, because if either returned object, dropping the cast would break the build, not change behaviour.

The fix is simply to drop the cast everywhere and leave the null branches alone. OID and SEMANTIC still clear themselves on null, and SHORT_NAME still has no null branch. The stored text stays exactly as it is now. The other files change the same way so the style stays consistent. A test only needs to confirm that values with leading, trailing or repeated spaces round-trip unchanged, and that null still clears the optional attributes.